Across many of the save routines, the code stores the index returned by each `Parameters.Add` call in a local variable (`p01`, `p02`, `F14`, `prmCode` and so on) that is never read again. In the feast editor, every parameter for the name, week, day counts and the two flags is captured this way. These dead locals clutter the code and probably raise unused-variable warnings. They should go, and each command must still get the same parameters in the same order.

In the feast save path, each call to `dbCommand.Parameters.Add` for Feast_Name, Feast_Week, Feast_NrOfDays, Feast_NrOfDaysBefore, Feast_Christian and Feast_NoMoreEditingThisData assigns the returned index to an int (`p01` through `p04`, `p10`, `p11`). Those names skip numbers and suggest an older layout. I don't believe anything here reads them, but I want to confirm that nothing later in the method uses them, for example by indexing into `Parameters` by position. If nothing does, the assignment is only noise, and the call alone is enough, because `Add` has its side effect whether or not the result is kept.

Since the change touches only the assignments, the order of the calls and the values passed must stay exactly as they are. The week offset (`SelectedIndex + 1`) mirrors the load mapping. Some statements elsewhere use positional placeholders, so the order matters there. The same pattern shows up in many other forms, including the address, document folder, bank account, accessory and filter editors, so I'm cleaning those up together rather than leaving it half done. There is no change in behaviour to test beyond checking that the build is clean and that saving a feast still writes the same columns. A save/load round trip that checks the week value would cover this.